Several LINQ result operators in the query-to-expression translator produce results of the wrong type. Aggregate with a seed, and Aggregate without one, report the delegate type as the result type instead of the accumulated value. Average on a plain sequence reports the element type, not the numeric type that Average actually returns, so averaging integers does not give a double. DefaultIfEmpty is handled as though it returned one item, not a sequence. Queries using these operators should come out with correctly typed results, so later steps and callers see what LINQ really returns.

Today the Aggregate branches pass funcExpression.Type as the result type to BuildSingleExpression. That is the lambda's delegate type, such as a Func of two arguments, not the value the aggregation yields. With a seed and no result selector, Aggregate returns the seed's type, which is expression01.Type. With a result selector it returns the selector's return type. The type argument list is also wrong: it uses resultSelectorParameter.Type, which again is a delegate type, where the generic argument should be ReturnType. Without a seed, Aggregate returns the element type, so GetCollectionElementType is right there.

For Average with no selector, the code claims the result type is the element type. Enumerable.Average on int or long sequences returns double, and nullable inputs return nullable double. I do not want to write out that mapping by hand. I would ask Enumerable for the Average overload whose parameter is IEnumerable of the element type and take its ReturnType. That matches the BCL by definition. Edge case: if the element type has no matching overload (a custom struct, say), GetMethod returns null and the call will throw. LINQ itself cannot average that type either, but the error will be unclear, and that may be worth checking. DefaultIfEmpty returns a sequence, not a scalar, so it belongs with BuildCollectionExpression, like the other operators that pass a sequence through. I still need to confirm BuildCollectionExpression accepts these type arguments and arguments in the same shape.

Tests should cover: Aggregate with a seed of a different type than the elements, checking that the result is the seed type; Aggregate with a result selector, checking the selector's output type; Aggregate without a seed; Average over ints, checking that a double comes back; and DefaultIfEmpty, both with and without a default value, checking that a sequence flows on to the next operators.